The control tests give every test instance its own registry key under HKEY_CURRENT_USER, named with a fresh random GUID suffix. The random names make it hard to see what the suite writes. They also make it hard to find or clean up anything left behind after a failed run. Have the tests use one fixed, predictable key, with its "Missing" subkey, so runs are repeatable and easy to inspect. Remove any leftover unused imports in the test sources.

Today `ControlsTests` builds `Key` as a readonly instance field from "Software\\SystemOptimusTests" plus `Guid.NewGuid()`. `Missing` is a property that appends "\\Missing". Because of that, `Open`, `Stored`, `CheckBox` and `Number` all have to be instance methods. `CheckBox` also cannot default its `keyName` to the key directly, so it takes null and falls back with `keyName ?? Key`. The comment on the field says the per-test names exist because Mono keeps a deleted key's handle.

I want a single fixed name, so I make `Key` and `Missing` `const` strings. That lets the helpers become `static`. It also lets `CheckBox` declare `keyName = Key` as its default and drop the null fallback, since a default parameter needs a compile-time constant. Keeping a GUID but caching it in a static field would not allow that default, and it would still leave unpredictable names. The Mono comment goes with the GUID. Its concern is still worth watching: `Open` already reopens the key afresh on every call, which probably covers stale handles. I still need to check that the constructor and `Dispose` create and delete the key cleanly, so one test never sees another's values.

With a shared name, tests must not run against the key at the same time. xUnit normally runs the tests of one class sequentially, but I should confirm nothing else in the project uses the same path. In a separate test file I also drop the unused `using SystemOptimus;`. The tests themselves should keep confirming that values land under the fixed key, and that a missing key is handled through `Missing`.